The BarcodeSymbology enum still uses native-style prefixed member names such as SC_BC_UNKNOWN, which look out of place in a .NET API and make calling code harder to read. We want idiomatic PascalCase names, so that callers write BarcodeSymbology.Unknown, Qr, Code128 or Ean13 when they pick symbologies to enable or look up their settings. The scanner settings must keep behaving exactly as before. Only the names callers see change.

BarcodeScannerSettings builds its Symbologies dictionary in two places. Each one walks every BarcodeSymbology value from Global.enumValues, skips SC_BC_UNKNOWN and wraps the native settings for the rest. DisableAllSymbologies walks the same values, skips the same member and calls EnableSymbology(symbology, false) for each. Because of the skip, looking up the unknown symbology in Symbologies throws KeyNotFoundException. The enum itself is being renamed elsewhere, so every reference here to the old member has to follow or this file will not compile. The doc comment and the two inline comments name the member too, and they need to match.

I could keep the old name as an obsolete alias of the same value for a softer migration, but that works against the loops here. If Global.enumValues behaves like Enum.GetValues, it probably yields a duplicate entry for an alias. For a renamed known member, that would make Dictionary.Add throw on a duplicate key. A clean rename is simpler, and the new callers already use the new names. So I only swap the identifier and leave the guard logic as it is: the unknown member is still excluded in both init paths and in DisableAllSymbologies. The enum declaration and any other code that still uses SC_BC_* names need a look so nothing is left pointing at the old names.

A test should pin down the unchanged behaviour under the new name. Symbologies should have an entry for every value except Unknown, and indexing it with Unknown should still throw KeyNotFoundException. DisableAllSymbologies should leave every known symbology disabled without touching Unknown. A caller that enables every value except Unknown, and then scans a frame, should work end to end.